The mass deployment tool's form has no simple way to pick up its debug logging option from the app_settings.json file that sits next to the executable. Logging setup should read that file and apply its debug setting, and it should report whether the file was actually read.

Today the logging class only offers Setup(DebugOption option, LogCategory logCategory). That means every caller has to find and load settings itself before it can pass in the option. The mass deployment tool's form wants to configure logging from the app_settings.json beside the program. If each caller repeats the path building and the AppSettingsManager load, the logic gets duplicated.

I'll add a parameterless async overload. It builds the path from AppDomain.CurrentDomain.BaseDirectory, awaits AppSettingsManager.Load with ConfigureAwait(false), and then calls the existing Setup with AppSettings.Debug and LogCategory.ToolApp. It returns the loaded flag and does not throw. That way the form can decide what to do when the file is missing. I assume AppSettings still has defaults after a failed load, so Setup still runs with a default Debug value; that needs checking. The form's startup must be changed to await this. A test should pin down that a missing file returns false and a present file applies its Debug value.